Saving an account award that sits under two categories which share a parent is refused with the "cyclic account awards hierarchy" error, even though there is no cycle. Such diamond-shaped award trees should save. A real cycle, such as a category moved under its own award, must still be refused. A taken email address containing a plus should also stay covered as refused.

The hierarchy check puts the award's id into awardsChain and walks parents breadth-first. It throws if any parent is already in that set, so an ancestor reached by two paths looks like a cycle. With Teamwork and Delivery both under Merits, "Merits" shows up twice and the diamond is rejected. The walk also returns as soon as any dequeued node has no parents, so ancestors still in the queue are never checked. That can let a real cycle through when it sits on a branch visited later. The loop reuses `id` for each dequeued node, so I keep the starting id in a separate `startId`. Only a parent equal to that is treated as a cycle. A node with no parents just continues the loop. awardsChain.Add's return value decides whether to enqueue, so shared ancestors are walked once. The loop's exit when the queue empties still needs a look.

The test builds Merits, Teamwork and Delivery under it, and "Helping hand" under both, all through CreateAccountAward. It then edits Merits to sit under that award and expects ArgumentException. This pins both sides: the diamond saves and the true cycle is refused. Next to it I add a test that a second account with an already-taken plus-address email gets AccountEmailAlreadyExistsException.